When a point is picked inside a model view on a drawing, the returned X, Y and Z are in that view's local coordinate system. That makes them useless for placing or querying model objects. They should come back as global model coordinates. Points picked on the sheet itself should stay as picked.

Right now the pick result fills X, Y and Z straight from the picked point. In a model view that point is expressed in the view's own coordinate system, not the model's. The view may have been cut, rotated or placed anywhere. A caller that feeds these numbers back into model operations lands in the wrong place, and nothing in the result says which frame the numbers are in. The view is already resolved for the message text, so I only need to transform the point when `view` is a `TD.View`. When the pick lands on the sheet or in a non-model view, I keep the raw point, since there is no model frame to map to. I'm doing this in the result construction and not at the pick itself, because the message and view description should still use the view-local context.

This needs a `DrawingViews.ViewToGlobal` helper. It probably goes through the view's display coordinate system into global coordinates and has to be added alongside `Describe`. The result DTO documentation likely needs to say the coordinates are global for model views. A test should pick in a rotated or offset view and check that the returned coordinates match the known global location. It should also confirm that a sheet pick returns the raw coordinates unchanged.